The time-plot setup picks the stage number for a selected path by checking for fixed English words ("Condenser", "Reflux Drum"). The path branches just above compare against localized resource strings instead. In a non-English build the condenser and reflux drum checks never match, so those plots get the wrong stage. The checks should work in every language.

The code builds the `_sConfig` string with nStage "1" when `selectedPath` contains the literal "Condenser", and with "0" when it contains "Reflux Drum". The comment beside it says that "Condenser" is only a substring that happens to catch the second-condenser path too, and that these checks use fixed text while the path branches above use `WpfPLBatchSepResources` strings. So the cause is plain: the displayed path is localized, but the test is not. Once the resource text is translated, neither branch matches and the selection falls through to whatever comes after.

I will compare against `WpfPLBatchSepResources.Condenser` and `WpfPLBatchSepResources.RefluxDrum`, the way the earlier branches do. I will not rely on substring luck for the second condenser. I will also check `WpfPLBatchSepResources.SecondCondenser` explicitly, because in another language the second-condenser label may not contain the condenser word. I still need to confirm that those three resource keys exist and hold the same labels that appear in the path. The comment gets rewritten to match. A test should run each path label under a non-English culture and check that both condensers get nStage 1 and the reflux drum gets 0.